When a tree holding an array vertex is copied through binary serialization, only one value comes through. The values bound to the other subscripts are lost. Each subscript's value needs to survive the round trip, and unbound subscripts must stay unbound, so that copied trees read the same as the originals.

Right now the binary reader, when a vertex has the Data exit bit, reads a single BitData with ReadBitData and binds it at offset 0 on a TreeNav positioned at the vertex. The writer matches that. It reads one DataStore from the navigator and writes it once. So for an array like lut[2:0], only one subscript's value is stored, and the rest are dropped. The writer is switching to collect a value per subscript, using a cloned navigator that steps through MoveToFirstSubscript and MoveToNextSubscript. For an array it writes a boolean per subscript, followed by the data only when that boolean is true. The reader has to mirror that format exactly.

So when desc.Subscripts is null, I keep the single ReadBitData and Bind. Otherwise, for each subscript I call ReadBoolean, bind ReadBitData only when it returns true, and advance with navigator.MoveToNextSubscript. I'm assuming a fresh navigator starts on the first subscript, the way the writer's first Read does. That needs a check. A per-subscript flag is better than writing zero data for the holes, because it keeps lut[0] reading null after the copy. A test should copy a partly bound array and check that lut[1] and lut[2] keep their values and lut[0] stays null.